On the Client Info printout, part of the client's address block gets overwritten by the receipts section that follows it. It happens when the client has no Master2 record, and when the Master2 (work) address is shorter than the main (home) address printed beside it. The last lines of the main address, such as the second address line or the city/state/zip line, vanish under the receipts rule or heading. Every line of both address blocks should print in full above the receipts section, whichever block is taller, so the printed client details stay complete and readable.

In InfoPrint, both branches of the address layout print the main block first. Each then sets nLineNo back to nOldLine so the Master2 block prints beside it, at column 45 in the first branch and as a side-by-side name block in the second. After that the cursor should sit below both blocks. In the first branch it doesn't: ncnt is taken from nLineNo after the Master2 block, so when the Master2 address is shorter, the cursor ends on the Master2 block's last row. The main block's lower rows are then left for the receipts to print over.

The second branch is worse. Its comment says ncnt is still 0 there, so RT.Max(ncnt + 2, nLineNo + 2) only ever measures from nLineNo. When Master2 isn't found, nLineNo has already been rewound to nOldLine, so the gap is counted from the top of the address and the receipts land on the main address.

The fix is to record the main block's last row in ncnt at the point of rewinding, before nLineNo is reset, and afterwards leave the cursor at the taller of the two. In the first branch nLineNo becomes RT.Max(ncnt, nLineNo). The second branch keeps its existing RT.Max(ncnt + 2, nLineNo + 2), which now compares real values. I use the max rather than simply not rewinding or always restoring the main row, because a Master2 block can be taller than the main one and must not be cut short either.

In the first branch the rewind happens only inside the Seek success path, so the assignment belongs there. When Master2 is missing, nLineNo never moved, and the max with ncnt should leave it as it is, assuming ncnt is still 0 at that point. That is probably true, but it is worth confirming where ncnt is initialised. The second branch rewinds unconditionally, so ncnt must be set before the Seek. I also update the comments so they describe the real spacing.

A test should print Client Info for two clients. One has no Master2 record and a two-line address. The other has a Master2 address shorter than the home one. For each, it should check that the second address line and the city/state/zip line appear on consecutive rows intact, and that the Receipts heading still follows below them.